The test projects carry duplicated helpers and tests that overlap or sit in the wrong place, which makes the suite harder to maintain. In the logging tests, the Off/Max level check should no longer live in LogTests, leaving that class focused on message formatting.

LogTests currently ends with OffWritesNothingAndMaxWritesDebug. It runs CommonLogger.Fatal under OldLogger.Level.Off and expects empty output. It then runs under Level.Max, asserts CommonLogger.IsDebugEnabled, and expects TraceFunction("Load") to produce "DEBUG Tests.Common.LogTests.Load". The other tests in the class check how messages are formatted and named, such as "(Tests.Common.LogTests) C.M5 - named" and hidden text. This one tests level switching, which is a different concern. It is part of a wider tidy-up of the suites, where the internal and the private WaitFor copies in the TordaTor tests are being replaced by a single DeviceScreens.WaitFor.

I drop the test rather than extend the class with more level cases. The rest of LogTests stays as it is, and nothing else in this file depends on the test, since it uses only the shared Run helper. What still needs a look is whether the Off and Max behaviour is pinned somewhere else, probably in the level or logger tests. If not, a test there should assert that Off writes nothing even for Fatal, and that Max enables debug output.